The host-level test suite only checks that the move axis walks the player about the expected distance. Nothing covers the item-handling loop a player actually does on deck. That loop is: take a bait block out of the fridge, carry it while walking, drop it onto the deck, and pick it up again. Regressions in the hand, the fridge presenter or the deck surface would go unnoticed. I want one end-to-end scenario that exercises this whole loop on the ship at sea and checks the player still walks the usual distance.

Today the walking test scripts the player out to sea, probes the Player position, pushes MoveVertical for two seconds and probes again. It then asserts the distance moved is between 5 and 7. It only collects positions and says nothing about items. The host scene has no fridge object and no deck collider under the ship. A dropped item would have nothing to land on, and there would be nothing to "use" to get a bait block in the first place.

Rather than add a separate test, I extend this one so the walk happens while carrying. That way the walk assertion stays and I also check that the held item follows the player. The script uses Fridge, points at the first StorageContainerEntry(Clone) to take an item, and walks as before. It then presses Drop, waits, and uses BaitBlockItem(Clone) to pick it back up. At each probe I record three things: whether PlayerInteractionHand has a CurrentItem, the Player position, and the item position. In the scene setup I add a Fridge with FridgePresenter, FridgeItems as acceptable types, the action texts and a BoxCollider. I also add a Deck BoxCollider child of the Ship, centred at y 0.5 with size 10×1×40.

The test pins four things. Held state across the four probes must be true, true, false, true. The walk must still cover 5 to 7. The item's displacement must match the player's within 0.3, because the hand follows a frame behind, so exact equality would be flaky. After the drop, the item's y must sit between 0.9 and 1.6, which means it rests on the deck instead of falling through it or floating.